The more-games script carries clutter: an import it does not appear to use, and JSON types spelled out with their full namespace even though that namespace is already imported. Tidy it so it reads consistently with the project-wide cleanup, with no change in behaviour.

Right now the script imports System.Xml.Serialization. As far as I can tell nothing in the class uses it, so it is probably dead, and the compiler will confirm that. The file also imports SimpleJSON, yet the static ReceivedData field and the Class local in the Apps loop are both declared as SimpleJSON.JSONNode. With the using in place, plain JSONNode resolves to the same type, so dropping the prefix changes nothing at runtime. The one risk is an ambiguous JSONNode from another imported namespace, such as UnityEngine.Cloud.Analytics. A build would catch that, and I don't expect it.

I could instead keep the qualified names and drop the using. But the short form matches the rest of the file and the style of the other scripts being cleaned up alongside it, which are losing redundant casts, a stray semicolon and a magic number. No behavioural test applies. The check is a clean compile, and the more-games buttons should still fill from ReceivedData["Apps"]["App" + i] as before.